Choosing dialogue lines gets slower as the save's list of used sentences grows. Checking whether a question line was already answered splits every used sentence, for every candidate line. That check should do less work, and which lines are skipped must stay exactly the same.

Right now, in the loop over `DialogueManager.instance.dialogueStrings`, each line containing "(" is checked against every entry in `usedSentences`. For each entry, the check calls `Contains("(")` and then `Split('(')[0]`. That allocates an array and substrings per entry, per line, so the cost grows with both lists multiplied together. The intent is only "a used entry has the same question text, ending at its first '('". I can express that as a prefix test. I build `question` once as the text before the first "(" with "(" appended, then use `StartsWith(question, StringComparison.Ordinal)`. Ordinal keeps the old `==` semantics and avoids culture-sensitive matching.

The two checks agree. `question` holds no "(" before its final character, so a used entry starting with it has its first "(" in exactly that place. Its split prefix therefore equals the old `question`. The appended "(" also stops "Hello(" from matching a used "Hello there(...)". A test should cover a question line whose answer differs from the saved one, which must be skipped, and a used entry whose question only begins the same way, which must not match. It should also check that used entries without "(" never suppress question lines.